The property setters in the parameters wrapper classes all name their working copy `A`. That name says nothing about what the variable holds. The same cryptic local appears in every setter on the base wrapper, the raw wrapper and the delay-adjusted wrapper, so the code is harder to read than it should be. Other files in the project are being tidied the same way. I want these setters to use a descriptive local name. Behaviour must stay exactly the same: each setter still copies the struct, changes one field and writes it back.

Each setter in ParametersWrapper, ParametersRawWrapper and ParametersDelayedWrapper reads Wrappie into a local called `A`, assigns one field on it and assigns it back to Wrappie. The class comment explains why. Wrappie returns a copy of the struct, so setting a field through the property would not stick. The copy-modify-write-back pattern itself is correct and has to stay. Only the name of the local is the problem. `A` reads like a leftover placeholder, and it repeats across more than a dozen one-line setters.

I'm renaming the local to `parameters`, since it is a copy of the parameters struct the wrapper exposes. I considered a shared helper that takes a delegate to mutate the copy. That would cut the repetition, but it changes the shape of every setter and adds an allocation or a ref-lambda dance for no real gain. It also goes beyond what is being tidied in the neighbouring files. Those files are renaming things like `b`, `attitude`, `t` and `thrsh` to descriptive names and swapping magic numbers for a constant, without restructuring. A pure rename keeps this file consistent with that. Each setter stays one line and can be read on its own.

I need to check that `parameters` doesn't shadow anything in these classes. If there were a field or property with that exact lowercase name, the local would hide it. Since the setters only touch Wrappie and PepDelay_samples, hiding it would not change behaviour, but it would still be confusing. C# is case-sensitive, and the member names visible here are PascalCase, so I expect no clash. The compiler would flag a local declared twice in the same scope, and that can't happen here because each setter body has its own scope.

The delayed wrapper's setters carry real arithmetic. They add `(short)Math.Round(PepDelay_samples)` to the value before storing it, and the getters subtract it. The short casts wrap silently if the shifted value leaves the short range. The CommandType setter masks with 0x7fff, which clears the executed bit. All of that must be left alone, character for character, apart from the local's name. HasCommandPushed still checks `CommandType > 0` on the raw struct, so the executed bit alone still counts as pushed. I'm not touching that either.

Nothing outside these classes refers to a setter's local, so no caller needs to change. The neighbouring files change alongside this one, including GetVector_Stat's parameter names and the packet construction. They read these properties by name, and the property names are untouched.

A test for this should pin down that behaviour is unchanged. It should set each property through the raw wrapper and read it back unchanged. For the delayed wrapper, with a nonzero PepDelay_samples, it should set a gate position and check two things. Reading it back returns the same value, and the underlying struct field holds the value plus the rounded delay. Setting CommandType with bit 15 set should store the value with that bit cleared. Those checks would catch any slip where a field name or expression was altered during the rename rather than just the local.